Copying a photo to USB from the user screen misbehaves when no drive is plugged in at first. If I cancel the insert-USB prompt and then press Copy again quickly, the older wait can come back to life and act on the new prompt. Also, if I leave the screen while the app is still waiting for a drive, the copy later runs without the photo, because the screen has already forgotten which photo was chosen. Each copy request should wait on its own, a Cancel should end only that wait, and the photo I chose must be the one copied.

Today OnCopy checks for a drive with _userService.UsbDetected(). If one is present, it starts CopyToUsb on a worker thread at once. If not, it sets _command to 2, clears a shared bool _cancel, opens the confirmation popup, and starts a Task that polls UsbDetected every 100 ms for up to a minute. The loop stops early when _cancel is true. When the user answers No, OnConfirmation sets _cancel to true. CopyToUsb then reads CurrentUserPhotoModel when it finally calls _userService.CopyToUsb.

Both faults come from reading shared state late. The bool is one slot for every wait. Cancelling the first prompt sets it true, and a second OnCopy resets it to false before the first loop has looked at it again. The first loop then never sees its own cancel. It keeps polling and may copy or close the popup that belongs to the second prompt. CurrentUserPhotoModel is read only when the copy actually runs, which can be up to a minute later. Navigation clears that property, so the copy can get null.

I want each wait to own its cancel signal. A CancellationTokenSource fits that well. OnCopy creates a new one, stores it in _cancel so OnConfirmation can cancel it, and hands the loop a local copy. The loop checks IsCancellationRequested, and so does the closing "if not cancelled, close the popup" step. A later OnCopy swaps in a fresh source without touching the one the old loop holds. That is why I do not simply reset the field again or add a counter: the local capture is what keeps each wait separate. For the photo, OnCopy captures CurrentUserPhotoModel at the start, and CopyToUsb takes it as a parameter. Both the immediate path and the delayed path then use the photo chosen at press time. I do not hand CancellationToken to Task.Run itself, because the loop must still run its timeout and cleanup steps.

Some edge cases. OnConfirmation cancels whatever source is current, and it does so only when _command is 2, as before. A Cancel that arrives after a new wait has started still hits the current wait, and that matches what the user is looking at. Initialising the field to a fresh source means a stray No answer before any copy has nothing to dereference. I do not dispose the old sources. They hold no timers, so leaving them to the GC is probably fine. The other view model that has the same insert-USB wait in DoCopy uses the same bool pattern, so I give it the same treatment there, including its close-the-popup check.

A test should pin down two things. First, a cancelled wait followed by a new OnCopy does not let the first loop copy or close the second popup. Second, the photo passed to the user service is the one current when Copy was pressed, even if CurrentUserPhotoModel is cleared before a drive appears. A fake user service that records its CopyToUsb arguments and controls UsbDetected would drive both.